The two generated entity classes in this file, FactItemSumEntity and PlanFactStatisticsEntity, no longer match the entity framework they build against. Across the model code the factory hooks now go by one pair of names, the amount type is reached without a Types qualifier, and the period configuration lives under Caldanix instead of Fies. This file still uses the old names, so it breaks the build and blocks the rest of the model. I want both entities brought in line with the conventions the sibling entities now follow. Their behaviour and public accessors should stay as they are.

Both entities override two factory hooks on the base record. CreateNewObject takes an ObjectDefinition, a DataContext and a primary-key value. CloneObject builds a blank copy from the table name that GetDataName returns. The comments in those bodies say why they matter: the first must return the concrete class so that a record loaded by key can be cast to reach the typed accessors, and the second keeps a copy bound to the same table as its source. The typed getters cast the attribute bag to Types.Amount. The period section getter and setter cast to Fies.Periods.ConfigEntry. The file also imports VCLib.Entities and VCLib.Expressions next to VCLib and VCLib.Common.

The sibling entities give the cause. LimitValueEntity, PlanNoticeEntity and WorkerHolidayEntity each used an older pair of hook names before, such as CreateEntity/CloneEntity and CreateFromRecord/CreateCopy. All of them now override CreateInstance and CreateEmpty with the same signatures. The base record probably declares only that pair now, so the `override` keywords here point at nothing and will not compile. In the same way, those files move from Fies.* to Caldanix.* for configuration types and write a bare Amount where they once wrote a qualified name. I am following that convention, not inventing one.

I could keep the old names as new virtual methods, or add shims that forward to the new ones. I won't. A method that is no longer an override would never be called by the factory. Records would then come back as the base type, and the cast described in the CreateNewObject comment would fail at runtime, not at compile time. Renaming keeps the override relationship, so the compiler confirms that each hook really replaces the base one. The bodies stay untouched. They still construct FactItemSumEntity or PlanFactStatisticsEntity and still copy from GetDataName, so the reasons given in the comments still hold.

For the types, I switch every Types.Amount cast to a bare Amount. That covers GetValue, GetPlanValue, GetFactValue, GetPlanSum and GetFactSum. The two period section accessors move to Caldanix.Periods.ConfigEntry. I drop the VCLib.Entities and VCLib.Expressions imports, because the other files drop the same kind of import and keeping a stale namespace could fail to resolve. Amount then has to come from VCLib or VCLib.Common, whichever is kept. I still need to check which one exports it and that nothing else in the file leans on the dropped namespaces. The accessors between the hunks I'm editing, such as the year getters and month-count getters, need the same check for old qualified names.

The edge cases are mostly about names resolving. If Amount exists in both remaining namespaces, the bare name becomes ambiguous. If some other class in the model still refers to Fies.Periods.ConfigEntry when writing PeriodSection, the values stored there would not match the setter's new type. Serialization goes through the SerializationInfo constructors, and those don't change. The stored ConfigEntry type does move namespace, though, so already persisted data that names the old type is worth checking.

A test should load each entity by key through the factory and assert that the result is the concrete class. That proves CreateInstance is wired up. It should also create an empty copy and assert that it keeps the source's data name and class, which proves CreateEmpty is wired up. Finally, it should round-trip a value through GetValue, the plan and fact getters, and the PeriodSection setter and getter, so that the new type names resolve at runtime as well as at compile time.